The layout group gets its content size wrong whenever spacing is set. One code path skips spacing by child index, so if the last child is left out of the layout, a stray trailing gap is still counted. The other size path adds a gap after every child, including the last. Content size should be the children plus one gap between each pair of neighbours, and both paths should agree.

In the placement routine, each child's size gets `_space[axis]` added unless `i` is the last index of `rectTransform.childCount`. That ties the gap to the raw child index, not to the last child that is actually placed. If trailing children are skipped, the last placed one still carries a gap. Some placed children also `continue` before `vel += size`, so `vel` can end with a gap that belongs to nothing. The other summing loop adds the gap unconditionally, so its `sum` always has one extra spacing. Those two totals disagree, and both are wrong.

Guessing which child is last ahead of time is fragile. In the placement loop I'll instead add the gap after every placed child, since `margin` needs it for positioning anyway. I'll track whether any child reached `vel`, and if one did, take off a single `_space[axis]` at the end. With no counted children, nothing is subtracted, so the total never goes below the margins. In the summing loop I'll add the gap only before each child after the first. Tests should cover an ignored last child, a single child, no children, and check that both paths return the sum of sizes plus (n−1) spacings plus margins.